In the polish window, both the manual and auto-polish confirm handlers take a parameter named `num`. It is really the polish multiplier: how many times to polish in one request. It scales the gold cost and the stone cost, and it is passed straight to the request. The generic name makes these handlers harder to read, and it is easy to mistake for an item count. I want the parameter renamed so it says what it means. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the alchemy and divination modules.

Today `confirmPolish` and `confirmPolish2` each take a `byte num`. Both handlers use it the same way. They multiply it by `polishCostGold` for the gold check. They multiply it by `polishCostItemCount` for the stone requirement, unless `HavPolishStoneBuff()` is active, in which case the requirement is 1. They pass it to `requestPolish`. So the value is a repeat count or multiplier for one polish action, not a quantity of goods. The name `num` hides that. It is especially confusing next to `havingItemCost` and `polishItemCost`, which really are item counts.

I'm choosing `times` because it reads naturally in the expressions: the gold cost times the number of polishes, and "request polish this many times". I considered a longer name such as `polishTimes`. It would be redundant inside methods whose names already say polish. I also considered renaming `requestPolish`'s own parameter. I should check it, but whatever it's called, the call sites only need the argument updated. This is purely local: the parameter is private to each method, so callers passing a byte are unaffected. Nothing else in the method bodies changes. The isUping early return, the auto-buy and go-to-mall logic, and the upgrade request in the auto variant all stay as they are.

The edge cases are the ones that already exist, and they must not move. The buff still forces the stone requirement to 1 whatever the multiplier is. The gold check still scales with the multiplier. `isGoToMall` still depends on `ckbAutoBuyItem.value`. I need to rename every use in both methods: the gold check, the item cost expression and the `requestPolish` call. A missed one would fail to compile, so a stray reference can't slip through unnoticed. The same cleanup applies elsewhere with names that fit each context: `trainAttrs` for the train attribute list, `slot` in `SetCurSlot` (including the comment mentioning slot 0), and `count` for the divination card item quantity.

There is no behavioural change to test. A quick check should confirm the behaviour is unchanged. Manual polish at a multiplier above one should still charge scaled gold and stones. Auto-polish should still stop when gold runs out. With the stone buff active, one stone should still be enough. With items short and auto-buy unchecked, the get-item guide should still appear.